The mesh debug form's shape-drawing method has an opaque name, method_7, so calls that overlay a shape in a given colour are hard to read or search for. It should be renamed for what it does, consistently at every call site, with no change in behaviour.

In MeshBuilder, when a piece's extent is wider or taller than its cell's extent, the code calls debugForm.method_7 to draw the piece in red, calls topology.FixShape, and then calls method_7 again to draw the fixed result in blue. Both calls only run when debugForm is non-null. The name method_7 says nothing, while the colour argument makes clear that it overlays a shape in that colour. I want it called AddColoredShape. The debug form's other unclear method, method_10, draws a single arc, so I'm naming that one AddLine.

This is a rename only. It is a compile-time change, so every caller has to move at the same moment. ShapePiece, ShapeSplitter and ArcSplitCandidate all call method_7, and ArcSplitCandidate also calls method_10. The null guards, the colours and the try/catch around FixShape stay as they are. I'll rename the declaration on the debug form class itself, and I still need to check that nothing reaches these methods by reflection. A build is the real test. Beyond that, the colours a debug run draws should stay the same.